Several places in the codebase use throwaway local names such as entityTmp, fs2, kpses, key2 and result2. These say nothing about what the variable holds, which makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the DatabaseService method that updates IsValidImage, a fresh context reloads the row by entity.Id into a local named entityTmp. The code then copies only IsValidImage onto it, saves, and builds the ImageModel from it after the save. The name suggests a scratch copy, but this variable is the tracked, stored row, and it is both the thing written and the thing returned. I'll call it storedEntity so it reads against the passed-in entity. The same vague naming shows up elsewhere: fs2 for the zip stream being hashed, kpses for the keypoint map, key2 for the uninstall subkey, and result2 for the list built by walking neighbours. Those become zipStream, keypoints, installKey and walkedImages.

This is purely a rename, so the logic stays identical. The null check on a missing Id still saves nothing and returns null. The model is still built from the reloaded entity after SaveChangesAsync. Each new name has to be applied at every use within its scope, and I need to make sure none of them collides with an existing local. The existing tests should pass unchanged. If anything, a test should confirm that only IsValidImage is persisted and that an unknown Id returns null.